Absence request form: several anket field values and an attached file's name come out wrong. A catalog dropdown reports its position in the list rather than the catalog entry's Id. So conditions that compare against an Id do not match. The required check also rejects the first entry even when that entry is valid. Hint/suggestion boxes are not read at all, and can break reading when they sit in a field. Uploaded files repeat the extension in the name even though the extension is sent on its own. All of these should report what the server expects.

Today GetAnketFieldValue walks a field's controls and works out a value by control type. A plain Frame gives its linked value. Everything else is cast to StackLayout and the first child decides the type. For a Picker it returns SelectedIndex, so -1 when nothing is chosen and otherwise a list position. CheckFieldsConditions turns that value to text and compares it with ConditionValue. Validate treats "" and "0" as empty. The result is that conditions match on positions, not Ids, and a picker left on its first item counts as empty. The doc comments even call this out, so it is known behaviour, but it does not fit what the server sends.

The fix for pickers is to keep -1 for "no selection" and otherwise map the index through f.GetCatalog() to its Id. I am not sending the selected item's text or the raw index, because the conditions and the saved request both key on Id. This relies on the picker's items being built from GetCatalog() in the same order. That is probably true, but I should confirm it, since a mismatch would index out of range or pick the wrong Id. With Ids, Validate's "0" rule now rejects only an entry whose Id is 0, and I will update the comments on Validate and CheckFieldsConditions to say that.

Hint boxes (EntrySugView) are not StackLayouts. The unconditional cast would give null and then fail on Children[0]. So any control that is not a StackLayout now returns its EntrySugView text, or null if it is neither. I am also widening the linked-value branch to catch any control for which GetAnketFieldLinkedValue(c) gives something, not only exact Frames. The return inside that branch still passes c as Frame, which is null for a control that is not a Frame. That path needs a look before I rely on it for those controls.

ConditionExecute is declared async Task but has no await inside. The save path calls it without awaiting and depends on it finishing before Validate, and it did so only by accident. I am making it a plain void method so the ordering is plain from the signature, and I am dropping the comment that explained the unawaited call. Its exception on an unknown field name now reaches the surrounding catch and the error alert. Separately, the upload model stores Ext apart from Name, so Name should use GetFileNameWithoutExtension. The new upload helper elsewhere builds names the same way.

Tests should cover these cases:
- An unselected picker yields -1.
- Selecting index i yields GetCatalog()[i].Id.
- A condition whose ConditionValue is an Id shows its dependent field.
- A required picker on a nonzero-Id first entry passes validation.
- A hint box returns its text.
- An attached "report.pdf" is sent as Name "report" and Ext ".pdf".